A project can have a password switched on in its settings, together with a hint, but saving ignores it. The project is written to the package in the clear, and opening never asks for the password, even though the open call already takes a password request callback. Protected projects should be saved encrypted with their password. Opening one should ask the user through that callback and show the stored hint. A wrong password should fail with the package error for an invalid signature or password, and a cancelled prompt should report the open as cancelled.

Today saving writes two zip entries, the metadata (version and project id) and the content (settings and objects), each serialized straight into its entry. ReadPackage opens the archive, parses the version from the metadata and deserializes the content, and it takes no callback. So `OpenProjectAsync` receives a `passwordRequestCallback` and never uses it. `EnablePassword`, `Password` and `PasswordHint` are stored in the settings, but nothing acts on them, and the objects end up readable in the file whatever the user chose.

I will treat a project as protected when `EnablePassword` is set and the password is non-empty. The metadata gains `IsProtected`, `PasswordHint` and a `Salt`. It has to stay readable, because the reader needs the hint and the salt before it can ask for the password or decrypt. The content is serialized into a MemoryStream first and, when protected, run through an AES encryptor. The key and IV come from `Rfc2898DeriveBytes` over the password and a fresh salt, taken from a new Guid's bytes on every save. The salt is set on the metadata before the metadata entry is written. To serialize into that MemoryStream, the binary writer must stop owning the stream, so `Write` creates it with ownership off. `WriteEntry` becomes a thin wrapper over it. The SecureString goes to a BSTR only long enough to derive the key, and the BSTR is zero-freed in a finally block.

I could encrypt the whole zip or add a separate encrypted entry. Keeping the existing entry names and wrapping only the content bytes leaves unprotected packages with the same entry layout, and old files still read through the `!IsProtected` branch. On that branch I clear `Settings.Password`, so an unprotected project never comes back holding a password.

For a protected package, ReadPackage calls the callback with the hint passed by ref. If there is no callback, or it returns anything but true, it returns null, and `OpenProjectAsync` maps null content to `ProjectOpenState.Cancelled` before any version check. Otherwise I decrypt with a CryptoStream feeding the binary XML reader. A wrong password usually shows up as a padding `CryptographicException`, but it can also get through padding and produce garbage that the reader rejects as an `XmlException` or `SerializationException`. All three become `InvalidDataException` with `PackageErrors.InvalidSignatureOrPassword`. On success the given password goes back into the settings, so the next save encrypts again without asking. The template path passes a null callback. What it should do with a protected template probably needs a separate look.

While touching the open path, I also hand `_store.Open` the result of `Path.GetFullPath(filePath)`, probably so the recorded project path does not depend on how the caller spelled it. The interface's doc comment for `OpenProjectAsync` should mention the password and the wrong-password error.

The test should create a project, set `EnablePassword`, a password and a hint, save, and close. Opening with a wrong answer must throw `InvalidDataException` with the `InvalidSignatureOrPassword` message and leave no current project. Opening with the right one must complete. The callback must have received the hint both times, and the reopened settings must keep `EnablePassword` with a password of the right length. The raw file bytes must not contain the password text. Afterwards the test unlocks and deletes the file.